On the bulk table providers, the property named Context returns the write executor, GetColumns runs a read executor over the Operation and returns a list of OperationContext, and SetColumns hands that list to the write executor. These names suggest column metadata access, which is misleading. The members should be named for what they actually do, consistently across every provider.

Each provider that derives from BulkTableProvider, or from MySqlSchemaProvider, overrides three members. Context exposes a BulkOperationExecutor2, which is always the write-side executor. GetColumns calls a reader or runner's Execute(Operation) and returns List<OperationContext>. SetColumns passes such a list to the writer's Execute. Nothing here reads or assigns columns. The names, and the parameters called columns, contexts, objectStates, results and statements, hide the actual flow: plan the actions with one executor, then run them with the other. I'll rename these to Executor, PlanActions and RunActions, and call the parameter actions everywhere.

This is a pure rename. Behaviour, return types and the executors each provider uses stay the same. Because these are overrides, the abstract declarations in the base classes and every call site must be renamed at the same time, or the build breaks. I'd like a grep to confirm no reflection or string lookup uses the old names. A test should confirm that a bulk operation on each provider still produces the same executed actions as before.